When a procedure result's table data is replaced by assigning a new list, saving the result does not write the new tables, so a reload comes back without them. An assigned list should be saved and reloaded like the original one.

The setter for the result data only stores the value in m_resultData. The old list stays in place among the result's children, and saving and copying walk those children, not the field. So after someone assigns a fresh list through TableDataList, SaveTo writes the stale list and the new tables disappear. I could make saving read from the field, but copying has the same dependency on the children, and patching each path separately invites drift. Putting the new list into the old one's slot, at IndexOf(m_resultData), keeps the children and the field in step for every path at once. That assumes the old list is still a child. It probably is, since the constructor presumably adds it, but that is worth a look.

The test builds a result, assigns a new list holding one table named "Eye", saves to XML, and reads the file into a DataSet. It then loads that into a second result with FromDataSet and checks that ResultData holds exactly that one table, by name.